The typewriter-style dialogue system keeps the number of the text box it writes into in a field named as if it were "Test" (FNDQTestShowNo), while every sibling field uses "Text" (FNDQTextBase, FNDQTextFlug, FNDQTextCount and so on). The misspelling makes the field hard to find when searching for the text-display state, and it suggests test-only code where none exists. Rename it so it matches the other fields everywhere it is declared, initialised, set and read. The message boxes should behave exactly as they do now.

The FC_DQText, FC_DQText2 and FC_DQTextNoSound routines each store the caller's target box number in FNDQTestShowNo. The per-frame update then checks that number for 1, 2 or 3. Each character goes into textMessage, textSophieShopMessage or textStorageMessage depending on the value, and the same box is cleared once FNDQTextCloseTime is no longer above zero. The field is declared as a plain int next to FNDQTextBase, with a comment listing the box meanings. It is set to 0 during setup, alongside the other FNDQText fields. Every other member of this group is spelled "Text". This one says "Test", which is simply a typo.

I'm making this a pure rename. I could add an enum or split the box selection into a helper, since the repeated 1/2/3 branches invite it. That would restructure the code and widen the review for what is only a naming fix, so I'm leaving the branching as it is. The comparisons, the values stored and the clearing logic all stay the same. Only the identifier changes.

TowerOfMevius is a partial class, so the field is used in several files. The declaration, the setup assignment, the three setter routines and the update branches all have to change together, or the build breaks on an unknown name. Because the field is private with no access modifier and has no serialization attribute, no Inspector data or prefab should depend on its name. I'll still search the project for any leftover FNDQTestShowNo, including in other partial files, before calling it done. The compiler will flag any I miss anyway.

Since nothing in the logic changes, a test only needs to show that the routing still works. Calling each of the three FC_DQText variants with box numbers 1, 2 and 3 should type the string into the matching Text component and clear that same component once the close time runs out. Passing 0 should leave all three boxes untouched, as before.